The operation log list's default 30-day range misses entries. Anything logged before the current clock time on the first day is dropped, and so is anything logged later today than when the end picker was created. Both end days should be included whole, so no entry at the edges of the range is hidden.

Today the summary log form's Shown handler sets the start picker to DateTime.Now minus 30 days, time of day included. The end picker keeps whatever time it was created with. DataSeek then builds CreateTime>=#start# and CreateTime<=#end# straight from those values. So an entry from early on the first day, or from late today, falls outside the filter even though the user sees those dates in the pickers. My fix is to filter on whole days: CreateTime from the start picker's Date, and strictly less than the end picker's Date plus one day. I prefer this to setting the end picker's time to 23:59:59, because it holds however the pickers are changed later and leaves no gap in the final second.

The test should seed two entries right at the edges: one at DateTime.Today minus 30 days at midnight, and one at one second before tomorrow. With those added to the existing two, the default view should list four rows. The existing filter by operator should still return a single row.